Order dates are turned into dates in different ways in different places. In the order-processing record builder, the 受注日付 text is parsed one way, and the field's own formatter parses it another way. This means the same entered text can behave differently or fail in one place but not the other. All order-date handling should parse input through the same shared conversion.

When the order record is built in 受注業務, the 受注日付 text is taken from the form via fB.getValue and passed to Date.Parse. The result is then formatted as "yyyy/MM/dd". Elsewhere, the 受注日付 field's own formatting path parses the same kind of text with Date.Parse in one place and CDate in another. These parsers can accept different input and can fail differently. So a date that the field display accepts may be parsed differently, or rejected, when the record is saved. The project already has FormSuper.FormatDate on the formatting side, so it makes sense to add a matching FormSuper.CVDate helper and route every order-date parse through it. Swapping one parser for the other at each site would not give a single place to settle the rules.

CVDate should still throw on text it cannot parse, so callers keep their current failure behaviour. The empty or cleared case in the field formatter still returns Today, so that branch does not need the helper. I still need to look for any other Date.Parse or CDate calls on order dates. Tests should pin down that the same inputs give the same formatted date in the record builder and in the field formatter, and that invalid text still raises an error.